The catalogue request locks its type, stock and archive filters once it is created. Screens that adjust those filters after building the request, such as the inventory list when it applies or clears filters, cannot do so. Those filters should stay changeable until the request is sent.

Today every filter on GetCatalogueRequest is init-only. That includes Kinds, StockFilter, StockLevels and Archived. Code that builds a request and then wants to narrow or widen those filters cannot assign them later. Since this is a sealed class and not a record, I can't use a with-expression. The alternative is to copy every property into a fresh instance, and that copy breaks silently whenever a new property is added. I'll make those four setters public. Kind, SortBy, SortDescending and PageNumber stay init-only because nothing needs to change them after construction.

The edge cases are the documented null meanings. A null Kinds or StockLevels applies no filter, and a null Archived applies no archive filter. Archived must still default to false. The main risk is a request instance being changed while it is shared between sends, so callers should probably keep ownership local; I still need to check the callers for this. A test should check that Archived defaults to false, and that setting each of the four properties after construction is what gets sent.